Decrypting a file sometimes yields truncated or corrupted output, because only part of the decrypted data ends up in the destination. Separately, loading serialized data from a path other than the object's own file path ignores that path. Both should produce complete, correct results.

Right now the decrypt routine makes one call to cryptostream.Read into a buffer sized to inFile.Length, and then writes the whole buffer to outFile. A CryptoStream read can return fewer bytes than requested, so part of the data is silently lost. The output can also get trailing zero bytes, since the full buffer length is written no matter how much was read. I want to loop until Read returns zero and write exactly bytesRead each time. I keep the same buffer, since it is already allocated. Decrypted output is never larger than the input, so the buffer size is enough per read.

In the load path, fs always comes from TryOpenFile(data, FileMode.Open). That helper probably opens data.FilePath, so a different filePath argument is ignored. When filePath equals data.FilePath, I keep the existing helper. Otherwise I open filePath directly, read-only. Tests should decrypt a multi-block file and compare it byte for byte with the original. A second test should load from an alternate path and check that file's contents are returned.